Two movement bugs affect bullets. A trap bullet that orbits a turret (paotai) can lose its direction and stop advancing when its centre lands exactly on the turret's position. For annular bullets, the swept "pass" area used for hit checks sits too far ahead along the path, so targets near the start of a frame's travel are missed. Both should behave correctly.

For the orbiting trap bullet, I rotate the offset from `paotaiPosition` and then set `centerForward` to the normalized vector from the turret to the new centre. If that vector is zero, which happens when the centre coincides with the turret, for example on the first frame or when distance is zero, the forward becomes zero. The following forward push by `speed * deltaTime` then does nothing, so the bullet probably never leaves the turret. I compute the candidate direction first and assign it only when it is non-zero. Otherwise the bullet keeps its previous `centerForward`. I prefer this to picking an arbitrary fallback axis because it keeps whatever heading the bullet already has.

For the annular pass area, the rectangle's half-length is half the travel distance, and the comment says it is centred midway. However, the centre is currently set to `prepos + forward * (innerradius + distance * 0.5f)`, which pushes the rectangle forward by `innerRadius`. I drop that term so the centre sits at the midpoint between `prepos` and `crtpos`. Tests should cover a trap bullet whose centre starts on the turret and check that it still moves, and a hit that lies just past `prepos` along the path.